The visibility checker in the Game namespace no longer builds: its reference to the empty helper behaviour that hosts its coroutine no longer resolves, which likely lives under Default.Utils now. It should compile and keep running its visibility checks, which battle UI depends on.

Right now the class keeps a static emptyBehaviour typed as Utils.EmptyBehaviour. When there is no existing instance, it creates a GameObject named "VisibilityControllerChecker", adds that component and starts the Checker coroutine on it. Because the code sits inside namespace Game, C# resolves "Utils" against Game first and then against the outer namespaces. The helper probably lives in Default.Utils, the namespace the new health bar controller imports, so the short name either fails to resolve or could bind to the wrong namespace.

I'll fully qualify both places, the field type and the AddComponent generic argument, as Default.Utils.EmptyBehaviour. They have to match or the assignment won't compile. I'm choosing this over adding a using Default.Utils directive, because a using could pull other names into this file and make them ambiguous. Qualifying keeps the fix to these two references. The checks should show the project compiles, and that starting a battle creates the checker object with the component attached and its coroutine running. The team visibility the health bars read probably comes from that coroutine.